Saving can leave the "save in progress" flag stuck at true if packing or serializing throws, so the rest of the game may think a save never ends. Game saves must still write the campaign together with the config, which holds the player team's gold.

Right now SaveConfig and SaveGame each take saveLock and set saveInProgress to true. SaveGame writes the campaign key and then calls SaveConfig inside its own lock. The lock is re-entrant, so this works, but the inner call sets saveInProgress back to false while the outer save still holds the lock. Neither path uses try/finally. If PackConfig, PackCampaign or Json.Serialize throws, the flag stays true for good.

Wrapping each method in its own try/finally would not fix the early reset from the nested call. So I will route both entry points through one private Save routine with a campaign switch. It takes the lock once, writes the campaign key only when asked, always writes the config and calls PlayerPrefs.Save. A finally block clears the flag. If the campaign fails to serialize, the config is not written, just as before. I'll add a comment explaining why the campaign is saved with the config. Tests should check that saveInProgress is false after a throwing save, and that SaveGame writes both keys while SaveConfig writes only the config.